Logic events such as the assistant's scripted dialogs, and the reporting of player time, never come to life during a game. Their managers exist in the scene but nothing starts them, so the events never fire. They should run from startup alongside the other controllers, and the game flow should exercise them.

The main controller scene-binds its collaborators (meta, racing, achievements, assistant and others) and initialises them in a fixed order, starting with `_assistant.Init()` and then analytics, pause and input. `LogicEventsManager` and `PlayerTimeReporter` are not in that list. `OnInit` is probably never called, so `LogicEventsManager` never collects its `LogicEvent` objects and never subscribes to `StateChanged`. On top of that, its `_dialogs` field is a plain field that nothing fills, so it would be null even after a manual init.

I plan to bind both managers with `[SceneBind]` and call their `Init` right after the assistant, before analytics. That way the events are listening before the scenario state changes. I'm not wiring them through some other object, because the controller is already the place where all startup order lives. Inside the manager, `_dialogs` becomes scene-bound, and `OnInit` calls `SceneBindContainer.BindObjects(this)` before it does anything else. I still need to check that `PlayerTimeReporter`'s `Init` has no hidden dependency on analytics being ready first. A flow test should pin down that a won game plays the 'WinTutorial_1' dialogs.